Quest progress is lost when the game restarts. A started quest comes back as not started, and a claimed quest is offered again, which lets players claim rewards twice. Quest state should be saved with the rest of the player's progress and restored on the next launch.

Right now the save routine in PersistenceData loops over questmanager.QuestPool and builds a QuestSaveData for each quest. It then throws every one of them away, because SaveData has no field to hold them. SaveData's serialization constructor and GetObjectData also never touch quests, and the load path restores achievements but not quests. So after a restart every quest is rebuilt from its defaults. I will add a quests list to SaveData and clear it before each save, so repeated saves don't stack up duplicates. I will also write it under its own key and hand it to questmanager.FillQuestsFromSave on load, the same way achievements go to FillAchievementsFromSave. FillQuestsFromSave probably still has to be written and needs a look, including how it matches save entries to pool entries.

Older save files won't have the quest key. The read goes in its own try/catch, like the other optional fields, and falls back to the empty default list. The tests should restart after starting a quest and check that QuestActive_1 still reads "In progress" and GhostProgress still shows "SHORT STORY (0/1)". A second check restarts after claiming and confirms that BtnQuestInfo_1 is gone while Diamonds stays at 2.